The client setup screen's contact handling no longer matches the shared contact and data-set code. The old "other" and "individual" contact types have been merged into one type. The dropdown search filter now reports a delete action where it used to report a clear action. The helper that gathers all child rows has moved. Creating a default contact row now takes one more argument. The screen needs to build again and behave as before. Clearing a contact dropdown should still reset the card selection. Contacts added here should still be deletable from the context menu. Removing a contact should still collect all of its dependent rows.

Right now this presenter relies on four things that have changed elsewhere. When the contact dropdown changes, it only reselects the matching card view if one of these holds: the key changed, or the last action was None, Enter or Clear. The filter now reports Delete instead of Clear, so I switch the check to DropDownSearchFilter.Actions.Delete. Otherwise, emptying the box would no longer reset the preferred or billing card. The rows collected for a contact come from its own child relations, the link-group rows and their descendants, the custom rows and the row itself. That last step calls GetAllChildRows as an extension on each link-group row. I change it to call DataSetToolsInPractice.GetAllChildRows(r, version), which matches how ToDataTable is now called on the multi-client edit screen.

On contact types, the code used ContactType.Other in two places. One is when AddDefaultContactRow creates a blank contact. The other is the condition for showing the delete-contact menu item. Both must move to ContactType.Standalone, and together. If only one moved, contacts created here would stop showing the delete item. The visibility rule otherwise stays as it is: the source is a card view, the contact is not primary, and the user has the role. AddDefaultContactRow now takes an extra trailing argument. I pass null because this path has nothing to supply, though I still need to confirm what null means to that method. Sibling code changes the same way: the new-contact dialog, the security manager, and the multi-client screen's custom elements. Other callers of the old enum values probably still need a sweep.

A test should check three things. A contact added through this screen gets the standalone type and gets the delete menu item. A delete action in the dropdown reselects the card. Removing a contact with link groups still gathers every descendant row before the contact row itself.